The serializer-with-extra-types cache is duplicated: the special serializer and the document serializer each keep their own private cache, with identical key-building code. We want one shared cache for XmlSerializer instances built with extra types, used by both serializers. The aim is a single place to maintain, and no second serializer or generated assembly built for the same type and extra-types combination.

Right now `CreateXmlSerializer` in both the special serializer and the document serializer keeps its own static `ConcurrentDictionary<string, XmlSerializer>` named `SerializerCache`. Each builds the same key, the type's AssemblyQualifiedName joined by "|" with those of the extra types. The cache exists because an XmlSerializer built with extra types gets a generated assembly that .NET does not reuse, so building it on every call keeps piling up assemblies. With two separate dictionaries, the same type and extra-types pair can still be built twice, once per serializer class. The key logic is also copied, so the two copies can drift.

Both classes already call `GetSerializerType` and `CreateMemoryStream` from the common base class, so I'm moving the cache and key building there as one protected static helper. Each `CreateXmlSerializer` collapses to the branching it really needs. In the special serializer, extra types take priority over overrides, and the plain constructor is used otherwise, as before. The document serializer has no overrides branch. The `System` and `System.Collections.Concurrent` usings then become unused in both files. A test should show that two calls with the same type and extra types return the same instance, including across both serializer classes, and that the overrides path still builds a fresh serializer.